Call sites in the PDF engine keep casting `Controller` to `ControllerBase`, and `DevInfo.DbLoader` to `IDbLoader`, just to reach `HandleAction` and `DataProvider`. These casts are noisy and fail at runtime for any other controller implementation. The calls should work directly through the declared types.

Right now, every place that signals a status message, requests `SRV_SYNC`, builds a `FormParser` from `DataProvider`, or looks up the `FormDataPreserver` data module first casts `Controller` to `ControllerBase`. In another file, `DevInfo.DbLoader` is cast to `IDbLoader` to read `DbVersion`. The casts exist because the declared type of `Controller` probably lacks these members. So the real cause sits in the controller abstraction, not in the callers. A cast like this throws if a different controller implementation is ever plugged in, and it hides the dependency from the compiler.

I could keep the casts and tuck them into a helper property. But the cleaner route is to make the declared types expose `HandleAction`, `DataProvider` and `DbVersion`. Then every call site just drops the cast. Those declaration changes live in files I still need to look over, and I have to find every remaining cast, including the `1107` action call in the data module. Behaviour should not change: status message text, sync ordering and the null-conditional preserver calls all stay as they are. A test should build the engine with a controller that is not a `ControllerBase` and check that a successful move still triggers both actions.